When a piece misses the stack in `DownGameObject`, the code that turns off its collider is duplicated. It fetches the same `BoxCollider` twice through an untyped lookup and a cast, and the comment talks about two colliders. Make this one clear statement that matches what actually happens.

When `p == 1 && down == 1`, the missed piece turns on gravity on its `Rigidbody`, sets `down = 2`, and then starts `DestroySelf()`. In between, it calls `GetComponent(typeof(BoxCollider))`, casts the result to `Collider` and disables it. This happens twice in a row. Both calls return the same component, because `GetComponent` returns the first match. So the second line does nothing extra, and the comment's "both colliders" is misleading. If the object really had a second collider, this code would never have reached it. I'll replace the pair with a single generic `GetComponent<BoxCollider>().enabled = false` and change the comment to say "their collider".

Behaviour should stay the same. The first `BoxCollider` gets disabled, and a missing one still throws a null reference as it did before. If a prefab turns out to need a second collider disabled, that is a separate fix, probably using `GetComponents`, and I would want to check the prefab first. For a test, a missed piece should end up with its collider disabled, gravity on, and should be destroyed by the coroutine.